C1L4 has no door that simply never opens, and no door that needs both a key and an objective. Without them in a real level, nothing shows that such a door refuses the player and leaves the held key in place. Both doors should be added to the level.

Today the C1L4 scene builds the elevator, the exit and the power switch, but it has no fake door and no door locked behind the green key. I will add two sliding doors side by side near z 40. The first gets an interact that toggles it open but is marked fake. The second gets an interact that needs the green key and one objective. I will put the green key pickup a few units in front of the second door so the player picks it up on the way in. I am using `Level.Interact` with `ToggleOpen` rather than a special non-opening door. That way both doors go through the normal interact path, which is the behaviour I want to exercise.

The interact script probably lets a held key fire the event even when the object is fake or the player has too few objectives. So it needs an early return placed after the no-key feedback and before any key handling. A test should then check three things. Pressing E at the fake door leaves it closed. At the green door, with the key held but no objective collected, the no-key error sound starts. The door stays shut and `greenKey` is still true.